In the function-preview tip, a function that is displayed as a texture and not a 3D model gets a model drawn over its texture once the history panel is opened and closed again. The tip should look the same after the history panel closes as it did before it opened.

When the history panel closes, the code hides m_ScrollViewPanel, forces m_UIModel active, and calls UpdatePlayAnim. That is wrong for entries shown through m_FuncTex (the test's comment ties these to FakeObjIDList -1), because the model comes back on top of the texture. I would rather not recompute which display mode applies at this point. The texture's own active state already records that, so I make the model's visibility the inverse of m_FuncTex.gameObject.activeSelf. This relies on the data-setting path having already set the texture correctly.

There is a second, smaller problem. When new data is assigned, m_IsSetAni, WingAnim, ShenQiAnim and m_CharacterAnims keep whatever they held for the previous entry. UpdatePlayAnim could then act on animators from a model that is no longer displayed. Resetting them next to m_Data = vData should prevent that. A test should open the tip, open and then close the history panel, and check that Tex is still active and Model is inactive.